Picking up a sack only works for the one sack wired into the scene. Touching any other "Small Sack" should hide that sack and show the carried one. When the last balloon is gone at game over, every balloon string should be hidden as well.

The scene setup adds a Rigidbody to the player and keeps it in a local called body. Its only visible use is as the player_rb value handed to PlayerController through Set. Most of the real work for sack pickup and string hiding probably sits in PlayerController and the balloon code. The scene wiring here mostly needs to stay consistent with that. While I'm in this block, I'm inlining the AddComponent<Rigidbody>() call straight into the Set arguments and dropping the local. I still need to confirm that body isn't used anywhere later in this method before removing it. The component order on player changes: the Rigidbody is now created after PlayerController is added.

The tests should pin down the new behaviour. For the sack, a fresh "Small Sack" GameObject with a BoxCollider is sent to the player's OnTriggerEnter, then "e" is pressed. That object should become inactive, the scene's own sack should stay active, and the carried sack should turn on. For game over, after the third landing no string in strings should still be active.